The charges-over continue screen hard-codes layer 15 as the layer its buttons live on when it raycasts touches. If the GUI layer ever moves, the Pay button stops responding. The screen should follow the project's single definition of the GUI layer.

Right now ProcessGUITouch in ChargesOver casts a ray from cam2D through the touch point, limited to 100 units, with the mask 1 << 15. A hit named "Pay" stops the countdown and calls Recharge. Any other touch speeds up the countdown. The bare 15 is a magic number, and its only explanation is a comment. If someone renumbers layers in the project, this screen silently stops seeing its buttons. I'll build the mask from Layers.lGuiLayer in the GlobalSettings namespace, which needs a using directive, and update the comment to say "GUI layer". I prefer this to LayerMask.NameToLayer because a name lookup is a runtime string dependency. Other continue screens probably have the same hard-coded mask and still need a check.

One thing to confirm is that lGuiLayer is a layer index and not an already-shifted mask. Otherwise 1 << value gives the wrong bit. The behaviour should stay the same only if it equals 15 today. A test should check that a touch on a collider on the GUI layer named "Pay" still stops the countdown and recharges. It should also check that a touch that misses every GUI-layer collider still speeds the countdown.